When a race needs a car the player has not unlocked, the garage's car-sale dialog only offers to sell it. Players should also be able to take the car on a free trial for that one race: the level then loads with that car selected, and the car stays locked afterwards. The last level should also offer its own sale car in that dialog. Backing out of the dialog should close it and bring the garage's top bar back.

Right now, starting race 0 with car 3 while Comet is locked opens the car-sale dialog. No scene loads and `scene.curCarIdx` is 3, but the only way forward is to buy the car. `updateContent` fills in the car name from `carIdx` and then forgets the index. So nothing on the dialog can later say which car a trial is for. I want the dialog to keep that index and use it for a trial action. That action records the car in `XGlobal.curFreeTrialCarIdx` and asks `RiseSdk` for a rewarded ad tagged with the `GetFreeTrialCarSuccess` message. Tying it to the index the dialog was opened with is better than reading `scene.curCarIdx` again, because the dialog is also opened from other places, such as the last-level offer.

The existing race test should now check that after the trial and a `Run()`, "LV1_04_City" is loading and `LocalDB.curCarIdx` is 3. The trial marker should be back at -1, and car 3 should still be locked. The marker is probably cleared by whatever handles the success message, and I still need to check that handler. Then the test calls `Start(false)` before the unlocked path runs, so state does not carry over. A second test covers the last-level source. With `XGlobal.curBigLv` at 1, sending `ShowCarSaleDlg` with `LastLevel` should show "Vortex" and hide "GarageScene/TOP". `scene.OnBack()` should close the dialog and show the top bar again.